The check that decides which bounce form to open for a returned cheque does not compile. It compares the result of ReturnTashkisMode() directly with the CashTashkisMode.Daryaft enum value. It needs to build again, and the routing must stay the same: receipts with a usable bargashty cash type get the separate form.

Today the condition in this handler compares ReturnTashkisMode() against CashTashkisMode.Daryaft. If that method returns a plain int, as the error suggests, C# will not implicitly compare an int with an enum, so the build fails here. The intended logic is spelled out in the comment above it and is fine. Only receipts (Daryaft) where axCashDaryaftBargashtyTypeComponent.HasCashTypeForUse() holds open frmCashBargashtCheq. Every other case goes through the shared state-change form with Bargashty.

I'll cast the enum member to int at the comparison rather than change ReturnTashkisMode's return type. Changing the signature would ripple into every other caller, and the related files in this cleanup are also just being made to compile with minimal edits. The cast is only correct if the int values ReturnTashkisMode hands back match the enum's underlying values, and that probably holds but still needs a look. A test should pin both branches: Daryaft with a usable type opens the separate form, and any other mode, or no usable type, falls through to the shared form.